Settings across the framework are tagged with many different storage categories, such as system, user, file, hidden, e-mail account and client-specific. The user-management settings (licence key, hidden Lexware notices, requested upgrades) still use the W530System category. We want all settings classes, these three included, to use the single general category so that settings are classified the same way everywhere.

In this user-management settings class, LizenzKey, LexwareHinweisAusgeblendet and UpgradeAngefragt each carry NaEinstellung with NeEinstellungsTyp.W530System. They load through EigenschaftLaden with an empty string or a new empty list as the default, and they save through EigenschaftGeandert. The same move to a single category is happening in the logging, e-mail account, form-state, ticket and older user-management settings classes, which all switch to NeEinstellungsTyp.Allgemein. So this class has to follow, or it stays the only one still tagged W530System. I only change the attribute argument. The getters, setters and defaults stay as they are.

The attribute is also getting a parameterless constructor that defaults to Allgemein, so a bare [NaEinstellung] would work here too. I still write the type explicitly, because every other class in this change does it that way. The summary on LizenzKey says the key is stored system-wide and shared by all users. I still need to check whether Allgemein keeps that behaviour. If it does not, values already saved under W530System may stop being found, and the comment would need rewording.

A test should use reflection to confirm that all three properties report Allgemein. It should also check that reading them with nothing stored still returns an empty string or an empty list.